In the soap and shower drag steps of the bathing minigame, the boolean flags that decide when a step finishes are named the opposite of what they hold. The soap script's `iscomplete` is set when a sprite is still too faint, and the shower's `isDone` is set when soap is still visible. This makes the completion checks easy to misread and risky to change. The flags should have names that match their meaning, with no change in gameplay.

In DragSoap, `iscomplete` becomes true when a soap sprite's alpha is below 0.9, meaning the step is not finished. `onComplete` and `isDone` then run only when it is false. In DragShower, the field `isDone` becomes true while a sprite is still above the alpha threshold, meaning soap remains. It shares its name with DragSoap's `isDone()` method, which adds to the confusion. Every `if (!flag)` check reads as "if not complete, complete", which is backwards. I want names that state the condition: `isIncomplete` for the soap script and `isSoapLeft` for the shower.

This is a rename only. Inverting the flags to match their old names would flip every assignment and every check in both scripts, and that gives more places to slip. Renaming keeps the comparisons, thresholds and branch logic exactly as they are. The nearby comments that name the flag need the new names too. Behaviour should not change, so a test should pin down the current results. The soap step completes only when every child sprite of SoapEffect has alpha of at least 0.9. The shower step completes only when no sprite is above 0.15.